Settings has no way to open the bug report window. Users can copy diagnostics and paste them by hand, but a row beside the diagnostics one should open the bug report window. There they can write a note and send it, with the same diagnostics, to POV's server.

Today the app section of SettingsView has a diagnostics row. It copies diagnostics and then shows a dialog telling the user to paste them in POV. The bug report window already exists and takes the current settings, but nothing in this view leads to it. I want a row right after the diagnostics one, so the two ways of reporting sit together. It should use the same pattern as the other rows: a title, a description, and an Outline button. The labels are "bug.report.a.bug" and "bug.log.note", and the button is the existing "settings.open" text. Its action is BugReport.Show(App.CurrentSettings).

I pass App.CurrentSettings rather than the draft on purpose. The draft may hold unsaved edits, and a report should describe what is actually running. I still need to check that the two new localization keys exist in every language file, or they will probably show up as raw keys. A test should check that the row renders in the expected place and that clicking it opens the bug report window once.